The mailbox tests cannot cover admin-tool letters or a visit to a friend's island. The config the tests load has no mailbox entry for admin letters, and the test class can only live in one file. Tests are wanted that check an admin letter's reward reaches the player exactly once.

Today the mailbox test setup starts and signs in, binds, sets the scheduler to Start, and loads a server config. That config holds only the visit_friends shrub and loyalty rules, with no mailbox section. A letter of type AdminTool therefore probably has no config to resolve its sender or presentation, so an admin-command letter cannot be exercised. I am adding a mailbox entry whose messages list has type AdminTool and sender "june". I keep the visit_friends part as it is, so the existing tests see the same rules.

The scene-based tests go in a second file, because they need the island and mailbox scenes and their own usings, such as the AdminTool namespace. For that, MailboxTests becomes partial. I am doing the same for IslandTests and EconomyTests. The new admin test should pin down that the coins from an AddCurrencyMailboxAdminCommand letter are credited once, and that re-applying the same uuid gives nothing more.